The test accessor classes for AbsorberDatabase, including its nested EWhichLine and ReadState accessors, are hard to read. Constructor and AttachShadow parameters are called `obj`. The property setters that pass a value into the private object use locals named `__value0`, `__value1`, `__value2`, `key` and `item`. None of these names says what the variable holds, so anyone debugging a test has to trace each one by hand. The names should describe their roles, and should match the wording now used in the other accessor classes in the test project. Runtime behaviour must not change at all.

Each accessor class wraps a `PrivateObject` and reaches private members through `Invoke`. The constructor takes a `PrivateObject obj` and passes it to the base. `AttachShadow(object obj)` builds a new `PrivateObject` from that object and `m_privateType`. The setters for `Database` on `AbsorberDatabase_Accessor` and `WhichLine` on `ReadState` all follow one pattern. They fill the parameter type array and the value array, then copy the value array into `__value0`, the index 0 into `__value1` and the incoming value into `__value2`. If the value is non-null, they put it in `key`, cast it to `BaseShadow` as `item`, and replace `__value2` with `item.Target` when it is a shadow. Otherwise the `Database` setter converts a `List<AbsorberDatabaseEntry_Accessor>` to a list of `AbsorberDatabaseEntry` through `ConvertAll`, and the `WhichLine` setter keeps `key` unchanged. The result goes into `__value0[__value1]` before `Invoke` runs.

Nothing here is broken; the problem is that the names hide the intent. `key` is not a dictionary key and `item` is not a collection element. The three `__value` locals differ only by a digit, although one is the argument array, one is a slot index and one is the value being unwrapped. The other accessor classes in the project now use a common set of names, and this file should match them. In each role I'll use `privateObject` for the constructor parameter, `target` for the object passed to `AttachShadow`, `targetArray` and `targetIndex` for the array and slot, `unwrapped` for the value that ends up in the slot, `candidate` for the value being checked, and `shadow` for the `BaseShadow` cast.

I considered pulling the unwrap block into a shared helper, since the same shape repeats in every setter and method. I'm not doing that here. The `Database` setter has its own fallback through `ConvertAll`, so a single helper would need a hook or an overload for that case. That would change the structure of these classes, not just their readability. The other accessors keep the inline form with the new names, and this file should stay consistent with them. A pure rename also keeps the review easy: every statement keeps its position and logic.

The edge cases are the ones the code already handles, and the rename must not disturb them. A null value skips the whole block and is stored as null. A value that is a `BaseShadow` is unwrapped to its `Target`. In the `Database` setter, a list that is not a shadow still goes through the cast and the lambda that maps null entries to null and other entries to their `Target`. In the `WhichLine` setter the non-shadow value is passed through unchanged. `@__paramTypes` and `@__paramValues` keep their names and their roles.

One thing can break: renaming a constructor or `AttachShadow` parameter affects callers that use named arguments such as `obj:`. Positional calls are unaffected. I still need to search the test project for named-argument uses before I'm confident. The renamed locals are private to each method, so they cannot clash with anything outside it. Within each method I need to confirm that `candidate`, `shadow` and `unwrapped` do not collide with property or parameter names, such as `value` in these setters.

No new test is needed, but the existing tests that go through these accessors should pin down that behaviour is unchanged. Those tests cover setting `Database` with a list of entry accessors, which should reach the private setter as real `AbsorberDatabaseEntry` objects with null entries kept as null. They also cover setting `Database` to null, and setting `WhichLine` through a `ReadState` accessor. Building the test project and running those tests is the check I rely on.